Loading the configuration templates list crashes when any template has no categories, because grouping reads the name of a first category that doesn't exist. Templates without categories should still appear in the list, collected together in their own group.

The grouping loop walks each template and compares every existing group's Key with the Name of the template's first category. If no group matches, it creates a new Grouping keyed by that same name. For a template whose Categories collection is empty, FirstOrDefault returns null, and reading Name on it throws a NullReferenceException. That happens in both places, the comparison and the new-group constructor. I'll null-propagate the Name read in both spots, so an uncategorized template yields a null key. The string equality in the comparison then matches null against null, so every uncategorized template lands in one shared null-keyed group.

Filtering such templates out or inventing a label is a bigger decision. The null key keeps the change local. Group order still follows first appearance. Whatever shows group headers probably needs a look for null keys. A test should group two uncategorized templates and one categorized one and expect two groups, one null-keyed and holding both.